If the player brakes and then retries, the brake sound is wiped out by the level reload, but its timed Destroy still comes due afterwards. That late Destroy must do nothing harmless, so that play, and ending the game from the reloaded level, carry on normally.

Right now RetryReloadsTheLevelAndEndGameLoadsTheMainMenu goes straight from Play.Started() to Escape and Retry. It never brakes, so no CartBrake(Clone) exists when the level reloads. After the reload it takes a single Host.Step() before ending the game, which is probably too short for any pending timer to fire. The case where a timed Destroy outlives the object it targets is therefore never exercised. I still need to look at how the host schedules and runs those destroys across a level load. It should either treat a destroy of an already-removed object as a no-op or drop pending destroys when the level changes.

The test should brake first by holding Space for one step. It should then assert that CartBrake(Clone) exists, so we know the sound really was spawned. After Retry, with loadedLevel at 1 and timeScale back at 1, it should advance with Host.Run(0.6f) instead of one step. That is probably long enough for the brake's destroy delay to elapse. Finally, End Game must still reach the main menu.